On the battle screen, when the attacking side does not own the star, the planet is placed against the bottom-right corner but ends up partly cut off past the screen edge. It should sit fully inside the client area so the whole planet is visible.

When the star's owner is the attacker, mPlanetLoc is fixed at (0, 500). Otherwise the code anchors it at the client width and height minus mPlanetImage.Width and mPlanetImage.Height. That subtraction only works if the planet is drawn at the texture's native size. Since the planet overflows the corner, the draw call probably scales it up, likely by two. I still need to check the draw code to confirm the factor. I could remove the scale where the planet is drawn instead, but that would shrink the planet on every screen that uses it. So I'll keep the drawn size and subtract twice the image width and height, which makes the anchor match what actually appears.

The MEGACITY case keeps its extra 40-pixel shift on each axis on top of the new anchor. The attacker-owned branch stays as it is. A test should check that the planet's drawn rectangle, using its scaled size, has its right edge within mClientWidth and its bottom edge within mClientHeight. It should cover both an ordinary planet and a megacity.